The byte-level helper class gives most of its methods names that say nothing about what they do, such as wd, we, aki, ake and Store. Many are overloads of one name that do unrelated jobs: cipher decoding, slicing, node-type lookup, subject reading and finding a From address. Callers and tests cannot tell which one they are calling, and some calls need a cast just to pick an overload. Each helper should have a name that describes its job. Behaviour must stay exactly the same, and the tests should still cover each helper under its new name.

Right now ByteHelper piles unrelated work onto a few opaque names. There are wd overloads for the permute cipher, the cyclic cipher, joining block data, slicing, getting a node id's type, finding the From address in a transport header, and reading a subject. There are Store overloads that wrap bytes in a MemoryStream, convert a FILETIME, decode a string in the file's encoding, and test a cell-existence bit. Beside them sit we (HTML encoding detection), aki and ake. Why these names were chosen is unclear, and they force readers to work out each call from its argument types. In the envelope tests this shows up as ByteHelper.wd((string)null), where the cast exists only so the compiler can pick an overload.

I will give every overload its own descriptive name: FindFromAddress, ReadSubject, Permute, Cycle, JoinData, Slice, GetNodeType, GetHtmlEncoding, GetPropertyId, ReadGuid, ToStream, ToDateTime, ReadString and IsCellPresent. I could keep the old names and add doc comments, or add well-named wrappers. Comments leave the call sites just as hard to read, and wrappers would double the surface of an internal class. Since ByteHelper is internal, a straight rename is cheap. Once each name is unique, FindFromAddress(null) no longer needs a cast.

Every caller has to move in step. In the message class, that means the From lookup on _TransportHeader, the recipient-table node check against 18, the property-id switch, subject reading under 0x0037, the date and string property getters, and the HTML body encoding detection. The body tests and envelope tests change too, and other call sites in the block and table code probably exist and need a look. The method bodies stay as they are, so this is purely a rename.

The tests should keep pinning the same behaviour under the new names. FindFromAddress should pull the address from real headers in the OST and Enron samples. It should match a lowercase "from:" followed by a tab and trailing spaces, ignore a Reply-From line, and give null text for a null header. ReadSubject should strip a leading \u0001\u0001 prefix and the trailing zero, leave the same characters alone when they come later in the string, and decode windows-1252 once the file is marked as not indexed.